The skip-version file's root element name "SkipVersion" is hardcoded as a string literal in several places: where the file is written and where it is read back. If one copy is changed or mistyped, the reader stops finding the writer's element and skipped versions are silently forgotten. All of these places should take the name from one shared definition.

The writer here loads ConstStr.XSkipFilePath if it exists and looks up the "SkipVersion" element, creating and adding one if it is missing. When the file is absent, it builds a new XDocument with that element. The name appears three times in this method, and the reader in the helper that returns the skipped version uses its own copy. Nothing ties the copies together. ConstStr already holds XSkipFilePath, so I'm putting the element name there as XAttributeSkipName. Reader and writer then share one source, the same way path constants are shared. The value must stay exactly "SkipVersion" so existing skip files still load. The same pass pulls the asm.v1 and asm.v2 namespace URIs in the manifest helpers into XmlNamespace constants.

I expect no change in behaviour. A round-trip test should write a skip version, read it back with the helper, and get the same value. A second test should load an existing file whose root is "SkipVersion" and confirm it is still recognized.